The entry classes in Measurements.Ordering refer to their capability interfaces (ISampled, IOrderable, IMeasurable and others) through a namespace named x66f37fc028f763fc. That name is unclear, so declarations are hard to read and the origin of each interface is hard to see. The interfaces should live under a meaningful namespace that says what they are.

Right now ThresholdEntry, like its sibling entries, declares that it implements x66f37fc028f763fc.ISampled, x66f37fc028f763fc.IOrderable and System.IComparable<x66f37fc028f763fc.IOrderable>, next to Contracts.IPersistable and Contracts.ITagged. The base classes SimpleEntryBase and OrderedEntryBase use the same qualifier in their declarations and in their CompareTo(IOrderable) signatures. I am renaming the namespace to Capabilities so it reads like Contracts does. I am keeping the explicit qualification rather than adding using directives: the heritage lists already qualify every capability interface, so a direct swap changes the least and leaves each class's behaviour alone.

The generic argument has to change together with the interface. If ThresholdEntry's IComparable<IOrderable> pointed at a different IOrderable than the one the base CompareTo takes, the type would no longer match. So I need to update every entry class, both bases and the interface declarations, and probably also search the project for stray references. A test should build the project and check that sorting mixed entries still goes through the base CompareTo in the same way as before.